Several local variables in the gang code have names that say the wrong thing. In the district session setup, the current war is held in a variable called `savageWar`, even though it can be any war in that district. Elsewhere, a forward heading vector is named `right`, blip flags say "blue" where the painted colour is red, and gang-name strings have their labels swapped. Please rename these so each name matches what the value is, without changing any behaviour. Misleading names invite real bugs whenever this code is next edited.

In the session setup I'm touching, `gw.Wars.WarIn(s.District)` returns whatever war is running in the district, or null. The result is stored in `savageWar`, and it drives several decisions. It turns on `WarMode` and caps `Total` at `Difficulty.RaidCount(rnd)`. It zeroes `VehiclesToPark` and `PatrolsToSpawn` when a war is on. It calls `GoHostile` when `Attacker == S.MyGangId`. Nothing in these lines limits the value to one kind of war, so the adjective is unclear at best and misleading at worst. Naming it `war` fits what it holds.

I'll do a plain rename of every use in this method: the null checks, the two spawn-count conditions and the attacker test. I won't restructure anything. The conditions and the `rnd.Next` calls stay exactly as they are, so the order of random draws doesn't shift. The same sweep covers the other misnamed locals. `right` becomes `forward` for the motorcade, since the comment says it points along the heading, and `back` for the tank column. `dist` becomes `districts`, `gang` becomes `session`, and `mine` becomes `districts`. `WarPhaseBlue` and `ShownBlue` become `WarPhaseRed` and `ShownRed`, because `Paint` treats true as red. The swapped `g2name`/`x` become `gName`/`g2Name`.

Renaming the `ShownBlue` member and the `WarPhaseBlue` property has wider effects. Every reference anywhere in the project, including the `Member` class, still needs a look so the build stays clean. A test should pin down that behaviour is unchanged. With a seeded `rnd`, a district with and without a war should give the same `Total`, `VehiclesToPark` and `PatrolsToSpawn` as before the rename, and hostility should still depend only on the attacker.